Tidy the shape-fitting code in the tortario.controls editor so it reads plainly without changing what it draws. It carries a redundant float cast in the stroke-width calculation and needless temporaries in the coordinate offset helpers. Every computed coordinate and stroke width should stay exactly as it is now.

The stroke width is computed from scaledWidth and scaledHeight, which are already floats. So the (float) cast on Math.Max adds nothing. OffsetX and OffsetY each store their result in a local named offsetValue and then return it straight away. OffsetY's flipping comment (scale 6, offset 300, input y 0 maps to 900) stays true because the arithmetic does not change. This is a readability pass that matches the renaming in the bounding-box and rotation code. There, a radian value called degrees and half-extents called width and height were misleading.

I drop the cast and return the expressions directly rather than restructuring the helpers, because the behaviour must not change. Math.Max on two floats gives a float, and the expression order is kept, so results should be bit-for-bit the same. A test should pin down that OffsetY of 0 with scale 6 and offset 300 at size 1200 gives 900, and that the stroke width at 1200 stays 6.